The shared helpers on `UtilityIFC.Options` that the IFC profile and element classes use to split a stored definition string, read a real value and write values back out are called `hfp`, `hgf`, `hgi` and `hgg`. The names say nothing about what they do. Readers of `IfcUShapeProfileDef`, `CShapeProfileDef`, `AsymmetricIShapeProfileDef`, `IfcWindow` and the other entities can't easily check that each field is read and written in a matching way. The doc comments repeat the cryptic names too. I want descriptive names throughout, with identical parsing and output behaviour.

Today `IfcUShapeProfileDef.Parse` hands `strDef` to `UtilityIFC.Options.hfp`, which returns the `List<string>` that `ParseAttributes` walks with the `ref int` index. In that class, `ParseAttributes` reads `Depth`, `FlangeWidth`, `WebThickness` and `FlangeThickness` with `double.Parse` and `ggBasic.NumberInfo`. It reads `FilletRadius`, `EdgeRadius` and `FlangeSlope` through `hgf`. When `ExportFlag` is 0, it steps `c` past one more field. `STPData` writes the first four with `hgi` and the three `hgf`-read fields with `hgg`. It joins them with `LookupString(0x1678)` and appends `LookupString(0x17A3)` when `ModelContext.ExportFlag` is 0. The same pattern recurs in the C-shape, asymmetric I-shape and window classes, and probably in many more entities.

The problem is purely readability. Whether a field is "plain number or throws" versus "goes through the lenient reader" is exactly what a maintainer needs to see. The doc comments already try to explain it, but they have to say "goes through hgf", which conveys nothing. The pairing rule, that fields read with one helper are written with another, is also hard to check when both names are unclear. Renaming the helpers themselves is better than adding descriptive wrappers beside them. Wrappers would leave two names for each operation and invite mixed usage. A rename keeps one name per operation and lets the compiler find every call site. The new names are `Split` for the splitter, `ParseReal` for the lenient reader, `FormatReal` for the writer paired with `double.Parse` fields, and `FormatDouble` for the writer paired with the lenient reader. The exact semantics of the two writers still need a look, so the names should describe their roles without overclaiming.

Behaviour must not move at all. I won't touch which fields use `double.Parse` and which use the helper, the order of values, the `ExportFlag` skip in `ParseAttributes`, or the `ExportFlag` suffix in `STPData`. That includes oddities like `AsymmetricIShapeProfileDef` only routing `WebThickness` and `BottomFlangeSlope` through the lenient reader. The window's `Schema.IFC2x3` early return also stays. This change is only about names, and tightening parsing would be a separate decision.

Beyond the definitions on `Options`, every caller has to follow, across all the entity classes that parse or write STEP data. The XML doc comments that mention the old names have to change as well, so they don't go stale. That means the summary on `ParseAttributes` here and the "mirrors ParseAttributes order" comments elsewhere. I'll search the whole project for any remaining reference to the four old identifiers, including reflection or string-based uses, which the compiler wouldn't catch.

A test should pin down round-trip equivalence. A U-shape definition with numeric values, parsed and then written via `STPData`, should produce the same text as before. The same should hold with `ExportFlag` both 0 and non-zero, so the extra field skip and suffix stay aligned. A non-numeric value in one of the first four fields should still make parsing throw, while the radii and slope keep going through the lenient reader.